The perimeter calculation for a polygon or face leaves out the closing edge, the one from the last vertex back to the first. Every closed loop comes out short by that edge. The perimeter should include it so the result matches the shape's real outline.

For each loop, the method walks the vertex enumerator and adds the distance between each vertex and the one before it. It stops after the last vertex. The loop is closed, so the edge from the last vertex back to the first is never counted, and the comment above that line even says so. A rectangle therefore loses one whole side.

The fix is to keep the first vertex of each loop and, after the walk, add the distance from the last vertex back to it, truncated to an int like the other edges. The first point is captured in the branch where previous_point is still null. Its null check guards against an empty loop. A loop with a single vertex gets a zero-length closing edge, which is harmless. I am keeping the per-edge int truncation unchanged.

A test should check that a rectangular face's perimeter equals the sum of all four sides.